The arrival-time calculation for outpatients is cluttered with casts to float that do nothing. For example, `(float)(24f - 2f)` casts an expression that is already float, and `(float)totalPatients` appears inside divisions that already use float literals. This makes the band and jitter arithmetic harder to read and check against its comments. I want these expressions simplified so they are easier to follow, with arrival times exactly as they are now.

The method spreads patients across the day. In smooth mode it divides the 2 to 24 window evenly by `totalPatients`. Otherwise it puts the first half in a two-hour band starting at 8. The second half goes either across the day when `m_outpatientDoctorsNight` is above zero, or between 10 and `endTime` when it is not. Each step is wrapped in explicit float casts, some of them around values that are already float. The casts look like a guard against integer division, but every division already has a float operand: the numerator is `24f - 2f`, `2f` or `endTime - 10f`, or the divisor is `totalPatients / 2f`. So C# already promotes to float. The subtraction `patientIndex - totalPatients / 2f` is float too, because `totalPatients / 2f` is float. I'll drop the casts and keep every operand and operator, so results are identical.

The one case to watch is a zero `totalPatients`. It gives the same float division outcome with or without the casts, so nothing changes there. I'll keep the `UnityEngine.Random.Range` jitter terms and the comments describing the bands, such as 10 patients giving one-hour bands, exactly as they are. A test should fix the random seed and confirm that each branch returns the same value before and after. That covers smooth, first-half, second-half with night doctors and second-half without. It should also include an odd `totalPatients`, where `totalPatients / 2f` is fractional.